When a tab that uses the shared common controller is closed, the controller stays registered with the alarm-delete, return and PC-MOR snapshot notification managers. Closed tabs keep receiving those notifications, and their controllers can never be collected, so the finalizer that was meant to clean up never runs. Closing a tab should stop these notifications for that tab and let its controller be released.

In Init the controller registers AlarmDeleteEventHandler, FaceTrackEventHandler, ReturnEventHandler and GetSnapShotEventHandler with the singleton managers. The comment there says the snapshot handler is disconnected in the finalizer, and the teardown region does call DisconnectGetSnapShotEventHandler. That can never work: the Instance singleton keeps a delegate that points at this object, so the object stays reachable and the finalizer does not run. The unregister has to happen at an explicit moment in the lifecycle, and closing the tab is the natural one. ItemTabClosing in the tab item content already runs TerminateChildControl, so I'll call the new cleanup on _commonControl right after that.

I'll add a public method that disconnects the alarm-delete, return and snapshot handlers, and I'll fix the Init comment to match. FaceTrackEventManager has no disconnect, so that handler stays registered. I'll say so in the comment rather than hide it, because it still keeps a reference. I'll leave the existing finalizer-path disconnect in place, since a second disconnect should be harmless, though I should check that the managers tolerate removing a handler that is already gone. A test should close a tab, raise an alarm-delete, return and snapshot notification, and check that the closed tab's handlers no longer fire while tabs still open keep receiving them.